Several test classes each carry their own copy of the demo-user sign-in setup (apply a change to the user's data, then launch) and their own recursive view-tree walk. The copies drift apart and clutter the tests. The shared test harness should offer both, so the tests stop duplicating them.

Today AppHarness.SignedIn creates a new demo user and launches it, with no way to change the user's data before launch. So one test class writes its own SignedInAt, which runs the progress action on user.Data without taking a lock. A profile test's SignedIn does the same thing under lock (AppHarness.Store). Two classes also each define a private Views walker. The two walkers are written differently but should both yield the view and then every descendant.

I'll add an optional Action<JsonObject> to AppHarness.SignedIn and invoke it under lock (Store) before Launch, matching the profile helper. That means SignedInAt now runs its change under the lock too, which looks harmless. Existing callers that pass only startedSelfAwareness keep their behaviour because the change defaults to null. The local helpers then just forward to it. I'll move one Views implementation into the harness as a public static and point the strengths and web-view lookups at it.